Night-out auto-correction does not work for a driver who works through midnight. With AutoCorrectNightOut on, a work run from 20:00 on one day to 06:00 the next stays as work and is not turned into rest. The daily place entries also come out with begin and end swapped. These records feed driver-hours results, so the run should become rest and the entries should read end, then begin.

When the code collects a run of activities, it calls int.TryParse(storyBase.C5, out length) for each one. That overwrites length every time, so the run's length is only the last activity's length, or 0 if that parse fails. A run that spans midnight is split into per-day pieces, so the total is never reached and the correction never fires. I'll parse each activity into its own local and add it to length. A parse failure still logs as before, but now it adds zero instead of wiping out the running total.

The duty markers have the same kind of confusion. The class comment says bg true ends duty, and the ternary writes "e" for bg true and "b" otherwise. In fact bg true is a duty begin, so the labels come out reversed. I'll flip the ternary and rewrite both comments so they agree: begins land on :14, ends on :09, and an end sorts before a begin within the same minute. I'm leaving the second offsets and the marker.bg argument passed to AddPlaceDaily alone. Whatever reads that flag probably needs a look to confirm it already treats true as a begin.

A test should build a card with work from 20:00 that runs past midnight to 06:00. With AutoCorrectNightOut enabled, it should check that both activity pieces in that window become "521" and that the PlaceDaily sequence is "e" then "b".